Opening a slab type in its editor silently changes it. When a slab's stored self weight is not simply thickness times density, the editor replaces it with the recomputed value as soon as the type is shown, even if the user edits nothing. The altered value then flows into the DIN 4149 computational report as g_k. Opening any type in its editor, as the simple materials dialog does, should leave every value exactly as stored. Tests should show that the shipped types survive this round trip, and that the report prints the shipped slab's self weight.

The slab edit control loads the current type into its fields in two places: the constructor and a later block that repeats the loading. In both, thickness is set first. Setting thickness.EditValue fires thickness_EditValueChanged, which recomputes selfWeight1 from the density and, as the comment also says, each handler writes its value back into curType. The next statement then reads ((MaterialSlab)curType).SelfWeight1 to restore the stored value. The comment claims the stored value wins, but by that point curType already holds the recomputed number. So the "restore" writes the recomputed value back, and the stored self weight is lost.

The cause is reading the stored value too late. The smallest fix keeps the order and captures SelfWeight1 into a local before thickness is assigned, then assigns that local to selfWeight1.EditValue. I could swap the two assignments instead, but the existing comment already warns that this lets the recomputed value win, because the thickness handler would overwrite selfWeight1 afterwards. Suppressing the handlers while loading would also work, but every EditValue assignment relies on them to write values back into curType, so that would touch much more. The load order is sound. Only the timing of the read is wrong. The same change belongs in both loading places, and the comments should describe what actually happens.

This bug only shows for slabs whose stored self weight differs from thickness times density. Types where the two agree come through unchanged, which probably explains why it went unnoticed. Roof types are probably loaded by the same control because they derive from MaterialSlab, but that still needs a check. The masonry editor is a separate concern. I want to confirm that it neither rewrites values nor opens with an empty density class or stone form.

In the test file I move the deserialisation of DIN4149_computational_stdMats.xml into a small helper so that House and a new test can share it. The new test covers every shipped wall, slab and roof type, plus a hand-built MaterialSlab_intermediate whose self weight is deliberately not thickness times density. For each one, it snapshots the values of all Properties plus SelfWeight for slabs, opens the editor via GetEditControl with a DIN4149_computational instance, disposes it, and asserts that the snapshot is unchanged. For the masonry editor it also asserts two things: comboBoxBulkDensitiyClass shows the stored BulkDensityClass, and comboBoxGripType has a selection rather than -1.

The hand-built slab is the case that fails today. The shipped types show that the editors and the shipped data agree, so showing a type does not drift its values. If I checked only the shipped types, the test would pass today and would not guard against this bug.

I also tighten the existing report test. After the batch calculation, the PDF text should contain the "Decke 1" row with 80,00 followed by 6,00. The 6,00 is the g_k of the shipped slab type, so it pins that the report carries the stored self weight and not a recomputed one. I use a regex with whitespace between the numbers so that layout spacing does not matter.